Several names in the multiplexer are misleading. The stream constructor has a flag called "open" that is really true for the streams declared up front and false for streams opened at runtime. The default stream kind is called "Bytes" when what it describes is reliable, ordered delivery. The ends of acknowledged and received byte ranges are called From and To. The doc comment on the connection's FillBackMs links to a member on a type that probably isn't where that setting lives. I want the names to say what the code actually does, so that readers and tools are not misled. Behaviour must not change.

Today MuxConnection builds every MuxStream with two named booleans, local and open. The static streams from the spec list pass local: true and open: true. The dynamic streams, whether opened locally or created on the peer's behalf, pass open: false. A dynamic local stream is then marked open-pending through MarkOpenPendingLocked, and a peer stream becomes "opened" later through SetOpenedLocked. So "open" at construction time does not track whether the stream is open. It tracks whether the stream is one of the static ids below 64. Anyone reading "open: false" next to an open-pending call would be confused. I'm renaming the parameters to isLocal and isStatic so that each call site says what it means.

The same problem applies to MuxStreamKind.Bytes. The dynamic streams created in OpenStream, in the STREAM_OPEN handler and in the peer-index catch-up loop all use that kind, and what separates them from other kinds is reliable delivery, not the fact that they carry bytes. Renaming the value to Reliable makes the kind self-describing. Because the enum is probably public and part of the spec records, every use across the project has to move with it, including the spec definitions and any switch over the kind.

In MuxStream, the range set that holds _acked and _receivedAhead exposes From and To. The acknowledgment fold raises _ackedBase to First.To when that is higher, and the receive path trims data by a.To - off. That reads as an exclusive end, and Start and End say that more plainly. This is a rename on the range type and its callers only. The comparisons stay exactly as they are: First.Start <= _ackedBase, and a.Start == off. The FillBackMs doc comment currently points at MuxRateOptions.FillBackMs. I'm pointing it at MuxRateController.FillBackMs, but I still need to check that this member exists so the cref resolves.

I could have renamed the flag to something like "preopened" and kept the notion of openness. But the only thing the call sites choose on is whether the id is static, and the static-id check (below 64) sits right beside the static construction. isStatic matches that. Named arguments make the change loud: once the MuxStream constructor's parameter names change, every call that still passes local: or open: stops compiling, so no site can be missed. Anything that compares kinds by their numeric value or serialises them needs a look, because renaming the enum member must not change its value.

Tests should show that behaviour is unchanged. Static streams created from the spec should report themselves as static and local. Streams opened locally and streams created for the peer's ids should not be static, and the locality of each should match. A dynamic stream should still come back with the Reliable kind after a STREAM_OPEN. The range logic deserves a regression test: acknowledging a range that closes a gap should still advance the base across the ranges already held above it, and a duplicate segment that starts exactly at a held range's start should still be trimmed to the part past that range's end.